Clean up readability in the dungeon UI code. Explicit casts around instantiating prefabs add noise where the prefab's own type already fixes the result. Several local variables have vague or wrong names: generic list names, a skill data variable called "factory", and a gem counter named after the wrong gem. Behaviour must stay unchanged.

In this file, SlotListModel and SlotItemModel objects are created by calling GameObject.Instantiate on m_listPrefab and m_itemPrefab and casting the result. The Instantiate overload I'm relying on is generic, so it should already return the prefab's type, probably making each cast redundant. I'll drop the casts. That assumes m_listPrefab and m_itemPrefab are typed fields of those model types, which I still need to confirm. If one were a plain Object or GameObject, removing its cast would break the build, so the compiler is the real check here. The monster item list uses the same pattern with MonsterItemModel, and I'll treat it the same way.

The same pass renames unclear locals elsewhere. The repeated list2 variables become refills, repairs, items and plunders. The level-up popup's "factory" becomes skillData. The Haturim gem counter gets a name that matches the HaturimGem check and the "gems_haturim" achievement. None of this should change behaviour, so no new test is needed. Building the project and briefly checking that shop, equip and monster lists still fill correctly is enough.